Bible compare mode has two bugs. Picking a different pair of Bibles in the compare dropdowns should reorder the comparison table's column headers, for example WEB before KJV. An exported HTML file should contain exactly one body element. The tests should pin both behaviours down.

The compare test currently switches Tools_Compare on, checks that the "In the beginning was the Word" verse and "WEB" appear in thMain, then switches it off. It never changes cboCompareBibleFrom or cboCompareBibleTo, so nothing proves that swapping the chosen versions updates the rendered table. I'll set From to index 1 and To to index 0 inside App.Do, so it runs on the UI thread. Then I'll assert that the HTML contains a WEB header cell followed by a KJV one. The check uses Html rather than Text because header order and markup are what matter. Afterwards I restore From to 0 and To to 1 so the rest of the test still runs against the original pair.

The export test only checks that "In the beginning" appears in the file. A document that wraps one body inside another would still pass. I'll count regex matches of "<body" and assert exactly one. The production-side fixes are probably elsewhere and still need a look.